The function that finds where two line segments meet reports a crossing point even when it lies past the end of either segment. It also gives a meaningless point for parallel segments. It should return a point only when both segments actually reach it, and Vector2.zero otherwise.

OverlapPointOfTwoLineSegments computes t, the parameter along the first segment, correctly with Cross2D. The acceptance test does not use it, though. The test projects each start point onto the other segment with Vector2.Dot and accepts if either projection lands within that segment. That only asks whether one start point lies "over" the other segment, so it passes crossings beyond a segment's end. For example, with a first segment from the origin along (10, 0) and a second from (1, 5) along (2, -2), the lines cross at (6, 0) past the second segment's end, yet the old code returns that point. Parallel inputs make the denominator zero, and t is still used.

I'll compute u for the second segment with the same cross-product formula and require both t and u in [0, 1]. Parallel segments give a zero denominator. That makes t and u infinite or NaN, so at least one comparison is false and the function returns Vector2.zero without a separate check. Tests should cover a true crossing, the past-the-end case above, offset parallel segments, and collinear overlapping ones.